When the gacha 3D preview runs without an avatar, choosing the evolved form on a blade carries over when the player taps through to the next armour set. That set has no evolved form, so it should appear in its base form, titled "Cap".

In the gacha preview, OnClickChangeRarityButton switches the current item to its evolved form, and OnClickRenderTexture moves on to the next item. With an avatar, the existing path already lands on "Cap" after the wait. When InitializeGacha is given null for the avatar, the evolved-form choice probably stays set as the preview advances. The armour set that follows has no evolved form, so the screen ends up in a state that matches neither form, and the title and intro objects are wrong. My guess is that the no-avatar branch of the advance never resets the rarity choice or checks that the next item supports it. That branch still needs a look before I settle on the fix.

I would rather have the advance fall back to the base form whenever the next item lacks an evolved one than clear the choice on every advance, since an item that does have an evolved form may legitimately keep it. The test reuses the existing panel. It starts the blades content with a null avatar, waits for isRunningWait to clear after each step, toggles rarity, then advances. It should pin two things: that title.text reads "Cap", and that objIntroductionRarity4 is active, so the base-form introduction is the one shown.